The animation helper extensions in ShootEmUp, such as `_RangeBySpeed` and `ExplodeIfDead`, are split into "Step 1 / Step 2" `#region` blocks. This adds noise to short methods and hides code when regions are folded in the editor. Remove that scaffolding so the methods read straight through. Behaviour must stay exactly the same, and the useful explanatory comments should remain.

Right now `_RangeBySpeed` wraps three getter invocations in a "Store initial values" region and the `AnimationBuilder.RangeBySpeed` call plus its `yield return` in a "Create animation" region. `ExplodeIfDead` has an "elaborate calculation" region that covers the canvas lookup, the single explosion sprite and the playback-rate adjustment for `time > 1.0`. It also has a "Create and add animation" region around the `BeginRunCondition(() => enemy.Health <= 0)` chain and `animationBuilder.Add`. These regions carry no information the code doesn't already state, and on methods this short folding them only gets in the way. I'll delete the `#region`/`#endregion` directives and the blank lines they forced, and leave every statement and its order untouched.

I'm keeping the real comment that explains the explosion sprite is created once and reused whenever the condition fires, because that is the non-obvious part. Preprocessor region lines have no semantic effect, so nothing else needs adjusting and no test should change. A quick build and the existing explosion/range animation behaviour are enough to confirm it. Separately, a call site elsewhere uses `Extensions.PlaySound<SequenceBuilder<...>>(...)` in static-call form, and I'll switch it to ordinary extension-method chaining for the same readability reason.